Several identifiers in the Unicorn database layer are misspelled. Examples are the `withTackingId` parameter on `SetSend`, a local named `toSetCancled`, and similar slips elsewhere such as `uniqieId` and `suppressUnitl`. The misspellings make the code harder to read and search. They should be corrected to proper English without any change in behaviour.

In this file, `SetSend` takes a boolean named `withTackingId`. That flag decides whether `Columns.Tracking` is set to the same value as `Columns.Send`. Further down, the loop that handles unfinished canceled orders keeps its query result in `toSetCancled`. Both names are typos, and the renames to `withTrackingId` and `toSetCanceled` are purely cosmetic. The logic stays the same: the same `Set` calls, the same `Where(Columns.Finished, false).Where(Columns.Canceled, true)` query, and the same null check and loop.

The one rename that could leak outside this file is the parameter. Any caller that passes `withTackingId:` as a named argument would stop compiling, so I still need to search for such call sites. The local variable is private to its method. I'm doing the same typo sweep in sibling files (`uniqueId`, `suppressUntil`, `DeleteSubobjects`), and renaming a method like `DeleteSubojects` means updating its definition and every caller together. No test should change meaning. Building and running the existing suite is enough to confirm the sweep is behaviour-neutral.